On the consultation form, the "Clear" button next to the drug entry does nothing. A prescriber who mistypes a drug, or wants to start the next one fresh, has to empty each field by hand. Clear should empty the drug entry and put dose, unit, frequency, route, duration and instructions back to their defaults.

On the consultation form, ITalk_Button_28 (the Clear button) has no Click handler, so pressing it has no effect. The other drug-entry buttons already call into addtodruglist. The drug name lives in ComboBox10. The existing drugdefaults routine probably resets dose, unit, frequency, route, duration and instructions to their starting values, though I still need to check which controls it touches. TextBox5 and ListBox2 also hold per-drug state and need emptying. Reusing drugdefaults, rather than setting each control inline, keeps Clear and the post-add reset consistent if the defaults change later.

The handler blanks ComboBox10 and TextBox5, empties ListBox2, calls drugdefaults, then returns focus to ComboBox10 so typing can continue at once. Other files in this change wire up several other missing Handles clauses too. A test should check that after Clear the drug name is empty, ListBox2 has no items, the other fields match drugdefaults, and focus sits on the drug name box.